Several geoprocessing wrappers report success when the underlying tool has failed. The XZDWToPolygon and BGTB_YCL runs gather the tool's error messages and then drop them. DissolveAnalysis and MakeFeatureLayer return normally after a failed run, for example with a field or feature class that does not exist. A null result is not treated as a failure at all. Running FeatureToPointGP asynchronously can also break off partway, because its progress callback rejects notification types it does not recognise. Failures should reach the caller as exceptions that carry the tool's messages. Async runs should finish normally. The coverage conversion should also get a valid precision value.

Right now the XZDWToPolygon and BGTB_YCL wrappers test `tGeoResult != null && tGeoResult.Status != esriJobSucceeded`. A null result passes straight through that test. When the status does show a failure, the block builds an `err` string from `geoProcessor.GetMessage` and then does nothing with it, so the method returns as if the run succeeded. Callers cannot tell the output is missing. I'll turn the condition into `tGeoResult == null || Status != esriJobSucceeded` and end the block with `throw new Exception(err)`. The `catch (Exception ex)` around it still needs a look to confirm it passes the exception on rather than logging and swallowing it.

The two methods near the dissolve and make-layer code already have an earlier check that throws `geoprocessor.GetMessages(ref error)`. I need to check exactly what that check tests. Whatever it is, execution can still continue after a run that came back null or not succeeded. The later block only guards the output-feature retrieval with `tGeoResult != null && Status == esriJobSucceeded` and quietly skips it otherwise. I'll add a second guard straight after the existing one. It throws with `ReturnMessages(geoprocessor)`, which I'll confirm is the helper already used for gathering messages elsewhere. I'd rather add a guard than fold this into the retrieval condition, because a failure has to be raised even when `IsGetOutPutFeature` is false.

The progress handler switches on `ProgressChangedType` and has a `default` that throws `ApplicationException("unexpected ProgressChangedEventsArgs.ProgressChangedType")`. During an async run like FeatureToPointGP, the geoprocessor probably also fires message-type notifications that this switch does not list. The throw then escapes from inside an event callback, which can stop or hang the run. Listing every enum value would be fragile, so the default branch should just ignore what it doesn't handle. Real failures are still caught through the tool-executed path and the result status.

The coverage tool is given `precision = "true"`. That is not one of the values the parameter probably accepts, which are "DOUBLE" or "SINGLE". I'll use "DOUBLE" so the conversion keeps full coordinate precision and doesn't trip over an invalid argument.

Tests should pin down each path. A dissolve on a field named "NOSUCHFIELD" should throw an `Exception` whose message contains that name. MakeFeatureLayer pointed at a missing "NoSuchClass" should do the same, which also shows the tool's messages survive the catch block. FeatureToPointGP run on a background task should finish within a timeout instead of hanging on a notification, and its centroid output should still come out correct. The existing successful-run assertions should keep passing, so the new guards don't misfire on good results.